Saving an amended customer receipt does an unnecessary extra step. Before it calls the amend service, it fetches the original receipt's allocations by reference and rebuilds the allocation list. That rebuild changes nothing, and it adds a database round trip. It also makes the save fail if the original data has duplicate invoices. The amend save should pass the user's allocations straight to the amend receipt service.

Today, in amend mode, the save path calls BuildAmendAllocationsAsync before _amendReceipt.ExecuteAsync. That helper calls _customers.GetCustomerReceiptAllocationsByReferenceAsync with the amend context's customer id and original receipt reference, passing CancellationToken.None. It builds a dictionary keyed on InvoiceId and then projects each allocation. In that projection it looks up the original entry but never uses it, and it reassigns OutstandingAmount to the same value it already had. The result equals the input. So the method is pure overhead: an extra query that ignores the window's cancellation, and a ToDictionary call that throws if the original allocations contain the same InvoiceId twice.

I am not finishing the half-written adjustment of outstanding amounts against the original allocations. That would be a guess at business rules that probably belong in the amend receipt service, which already receives the customer and the original context. I will simply pass allocations directly to ExecuteAsync and delete the helper. The null check on _amendReceipt and the non-amend branch stay as they are. A test should check that the amend path hands ExecuteAsync exactly the allocations from the grid. It should also check that the save no longer queries the original receipt's allocations. Finally, it should check that original data with duplicate invoice ids no longer breaks the save.